At startup the list of recently opened projects is not shown, so users cannot quickly reopen recent work. The startup code that runs only loads the history for a hint message. The full behaviour should run instead: show the recent paths and use the latest one as the default folder for finding files.

The ShowLogFile that is compiled now first checks Program.hintMessage. It then builds a RecentFile over historyFilePath with a limit of 5 and casts GetFileStringList() into historyFilePathArr. As far as I can tell, it never passes that list on to anything that displays it. The other copy of ShowLogFile does the real work. It guards on historyFilePathArr.Length > 0, takes the most recent path at index 0 as the default search path, and calls DisplayHistoryPath. That copy is currently excluded by REPEAT_OF_FULLER_COPY. Both copies live in the same IFlow class, probably as partial declarations, so only one can be compiled without a duplicate-member error.

Patching the hint-only copy would just duplicate logic the fuller copy already has. So I'm putting the thin copy under REPEAT_OF_FULLER_COPY and dropping that guard from the fuller one. In the fuller copy I'm also switching from LastPaths to GetFileStringList(). This copy casts that result to string[], so I still need to check its return type to see whether the fuller copy needs the same cast. I should also confirm that nothing else depends on the hint-message branch. A test should cover two cases. A history file holding several paths should list them and set index 0 as the default. An empty history should skip the default-path step without throwing.